Saving a new back-office ticket can write an incomplete ticket to the database. When a ticket has no number yet, the next number is drawn partway through filling in the header, and drawing it saves its counter, which can probably carry the half-built header with it. Tickets should be saved whole or not at all. A number the caller already supplies should be kept. The end-of-day helper for date filters is also hard to read and should read clearly without any change in behaviour.

Inside the ticket save, the header is created for a new ticket and its fields are filled in one by one. Only after `UserId` is set does the code check `head.TicketNumber == 0` and call `TicketNextNumber` with `head.YardId`. Going by how it is used, that call saves the number counter through the same context. For a new ticket the header is probably already attached by then, with later fields such as `DateClosed` still unset. So saving the counter can also save a partial header. If the rest of the save then fails, that partial row stays behind.

I will work out the number at the top of the method, before the header is created or attached. If `ticket.TicketNumber` is non-zero I use it. If the ticket is new, or the existing header has no number, I draw one using `ticket.YardId`. Otherwise I keep `head.TicketNumber`. After that, the header is simply assigned `number`. This keeps the counter save apart from the ticket data without changing how `TicketNextNumber` works, and other callers may depend on its current behaviour. Using `ticket.YardId` should match, because the header's yard is probably copied from the ticket, but I still need to check that. One side effect is that a number supplied by the caller now wins over the one stored on an existing header. A failed save after the draw also still uses up a number, so there will be a gap.

`TicketEndOfDay` keeps the same results. `MinValue` maps to `MaxValue`, a date with no time becomes its last tick of the day, and a date with a time is returned as it is. I am only replacing the nested conditional with an early return. Tests should cover three things: a new ticket's counter save does not leave a header row behind, existing numbers are kept, and those three date cases are unchanged.